The search page's employee-number setup still calls the old accessor names for settings and login-admin values. Those names are being retired across the pages, and this page is left behind. It needs to read the same values through the current accessors so it keeps building once the old names are gone.

Today set_sSyainNo reads the employee-number length through clsSettingXML.get__dcXMLValue with ConfigKeys.SYAINNO_LENGTH. It checks the logged-in admin's competence through get__dc_loginADM(ADM.iCompetence). When that value is "0", it fills sSyainNo with the HTML-encoded get__dc_loginADM(ADM.sSyainNo) and marks the input readonly. The same renaming is happening in MSD_Search, Order_SearchMSD and Edit. There the calls move to clsSettingXML._dcXMLValue and _dc_loginADM, so this page should follow.

I'll swap only the accessor names and keep the logic exactly as it is. That covers the "0" comparison, the HtmlEncode around the employee number, and the readonly attribute. Plain dc_loginADM also exists in the codebase, but I'll stick with _dc_loginADM to match the sibling pages, since the two may not behave the same. I should still grep the project for any remaining get__ callers.

A test should confirm two things. A user with competence "0" sees their encoded employee number in a readonly field. Any other competence gets an empty, editable field.